The floating settings window is hard to read and easy to get wrong. Its constructor takes three anonymous actions whose purpose is not clear from their names. The settings panel uses the same method name both for "finished with OK/Cancel" and for "drag the window". The window-move message is sent with bare numbers. I want this code to say what it does, with no change in behaviour.

HostWindow takes firstAction, secondAction and thirdAction and passes them straight to SettingsPanel. The panel stores them as its after-change callbacks. They actually refresh the ribbon, refresh the view and reload the snips, so I am naming them refreshRibbon, refreshView and reloadSnips. I am changing the SettingsPanel constructor to match. The worse problem is the two AddCompleted overloads. One takes an Action<bool> for the OK/Cancel result, and the other takes a plain Action that really wires up dragRequested. At the call site this needs explicit new Action<bool>(...) and new Action(...) wrappers, plus a comment explaining the difference. A mistake there would silently hook a handler to the wrong event.

I am renaming the parameterless overload in SettingsPanel to AddDragRequested, not just adding a comment. Once the two methods have different names, CloseWithResult and BeginDrag can be passed as method groups with no ambiguity, and the wrappers go away. I need to check for any other callers of the old parameterless AddCompleted. In BeginDrag, the SendMessage call uses 0xA1 and 2. I am replacing them with named constants, WmNcLButtonDown and HtCaption, declared in this class with those same values, so that the caption-drag move loop is self-explanatory. A manual check should confirm three things: OK and Cancel still close the window with the right result, a press on the header still moves it, and each of the three callbacks still fires after a settings change.